The implicit bool conversion on Result<T> checks whether Value is non-null, not whether the result is an error. For non-nullable value types an error result still tests true. Callers need `if (result)` to mean success, whether plain or with a warning.

Right now `implicit operator bool` returns `result.Value != null`. Its doc comment admits that an error holds default(T). For reference types that gives false, but for a value type like int or double, default is a real value, so an error reads as success. The same check would also give false for a plain success whose Value happens to be null. So the truth test depends on the payload when it should depend on the state.

The struct already tracks its state in the `type` field, and error seems to be encoded as 1. The plain and warning constructors presumably set other values, but I still need to confirm that mapping. I'll make the conversion return `type != 1`, so that warned values count as successes, and rewrite the summary to say that. I also want to look at callers that used the truthiness as a null guard before reading Value. Tests should cover an error Result<int> being false, a warning being true, and a plain success holding null being true.